The hex command boxes only check for an even length. Input such as "A0 F", "00C00000G0", or ALPAR data "01 2" gets past that check and then fails inside parsing. Each send button should reject any input that is not made purely of hex digits, and tests should cover these cases.

Right now buttonHID_SendCommand_Click accepts any text whose length is even, and the APDU handler also requires at least 10 characters. Each pair then goes to uint.Parse with AllowHexSpecifier, which throws FormatException on a space or a letter like G. The old comment even says so. The guard needs to test the characters, not only the count. Adding commandText.All(Uri.IsHexDigit) next to the length test does this in one place, so I don't have to catch exceptions inside the loop. An empty box still passes and builds an empty command, as before. The APDU and ALPAR handlers probably need the same character check, including on the ALPAR data box.

The existing test already shows odd lengths failing. I'll add cases that have an even length but hold a bad character. "A0 F" has a space, "00C00000G0" has a G, and ALPAR command "69" is paired with data "01 2". Each of these click handlers should fail.